When a user deletes rows in this data grid, RowsDeleted fires from inside the collection's change notification. A handler that adds rows back (for example, to keep a minimum row) then fails or misbehaves. RowsDeleted should fire only after the delete has completed, so handlers can safely change the rows.

At present OnItemsChanged raises RowsAdded on Add and RowsDeleted on Remove or Reset. Both run while the ItemsControl is still handling the NotifyCollectionChangedEventArgs. A subscriber to RowsDeleted that inserts a row is therefore changing the collection in the middle of a change notification, and that is where the trouble comes from. Reset also fires RowsDeleted, so clearing or rebinding the source counts as a user delete, and a multi-row delete probably fires once per removed item.

I'll keep RowsAdded in OnItemsChanged. I'll move RowsDeleted to an override of OnExecutedDelete, calling the base first so the delete command has already run. That ties the event to the user's delete action, raises it once per command, and runs it after the collection is stable. As a side effect, deletions made in code and Reset no longer raise RowsDeleted. Existing handlers that relied on that still need checking. A test should delete rows through the command and add a row inside the RowsDeleted handler without an exception.